The Android app does not build. Its activities and layouts refer to screens, views, sounds, strings, styles and a back-button image (the login screen, settings, election and location lists, lookup, shopping cart, asset detail, software update, the found and not-found sounds) that the app's resource class does not list, so every such reference fails. The shared data library's resources are also not given their real ids when the app starts. The app should compile with every resource it uses reachable by its existing name, and the library's resource ids should be correct at runtime, so the handset flows and their tests can run.

The resource class for MelraVia.MT.Android has nested classes for Drawable, Id, Layout, Raw, String and Style. Each is a list of const ints with an "aapt resource value" comment, and each has a static constructor that calls ResourceIdManager.UpdateIdValues. The lists stop short. Drawable ends at textboxback (0x7f020029), Layout at zxingscannerfragmentlayout (0x7f030015), Raw at unsuccessful_scan, and Id has txtServerUrl but none of the views the newer screens use. The activities call SetContentView(Resource.Layout.LoginScreen), FindViewById(Resource.Id.userText) and so on, and each of those names is missing. That accounts for most of the build errors.

The first fix is to add the missing names under their existing spellings, with no renaming. I go through the layouts and activities and collect what they use. The screens are Action, AssetDetail, Attribute1Entry, CustomGeographyItem, ElectionList, LocationGroup, LocationList, LoginScreen, Lookup, Settings, ShoppingCart, ShoppingCartItem, SoftwareUpdateScreen, TorchButton and ViewAdmin. The views include userText, passwordText, login, User, Online, ElectionName, the Device* labels, electionList, lstLocationGroups, locationList, lstScannedAssets, btnRemove and the txtADData* fields. Beyond those there is the backButtonB drawable, the found and notfound raw sounds, the apk_file, checking_updates, db_name and wait_for_update strings, and the four btnJob* styles. Mixed case is kept as the layouts have it (Back, Continue, CancelButton next to login and userText), because C# matches names exactly.

Each new value keeps its type's prefix and continues after the last one in use: 0x7f02002a for the drawable, 0x7f030016 to 0x7f030024 for layouts, 0x7f040002 and 0x7f040003 for raw, 0x7f050008 to 0x7f05000b for strings, and 0x7f080016 to 0x7f080019 for styles. For ids I start at 0x7f09008b and run to 0x7f0900c5. The one edge case is a collision: two names sharing a value inside one class would make FindViewById or GetString return the wrong thing without any error. So I check that no new value repeats an existing one in its class, and I keep the decimal value in agreement with the hex comment.

The second fix is the library. The data library keeps its own Resource class, whose String fields (ApplicationName, Hello) are static and not const so the app can replace them at start. That replacement only happens if the app assembly is marked as the application's resource designer. I add the assembly-level ResourceDesignerAttribute naming "MelraVia.MT.Android.Resource" with IsApplication=true, written with global::Android.Runtime. The project's namespace is MelraVia.MT.Android, so a bare "Android" inside it resolves to that namespace and not to the platform. The activities are switching their usings to global::Android for the same reason.

I considered a narrower route of changing the activities to avoid the missing names, but that drops screens and sounds the handset flows need. The layouts and assets already exist under these names, so the resource class is what has to catch up. Other files need a look as well: several activities import MelraVia.MT.Engine where MelraVia.MT is the right namespace, one imports MelraVia.Mobile.Data instead of MelraVia.MT.Mobile.Data, and ResetCart passes a clear option whose name is changing to KeepItems.

For tests, the handset job tests drive screens by these ids. A login in any letter case should open SettingsActivity showing User, Online and ElectionName, and DeviceID should stay hidden unless the user is a diagnostic user. A new device should show DeviceSerial as NO_ID along with the not-registered dialog. Picking from electionList should update ElectionName and ScreenTitle. Picking from lstLocationGroups and then locationList should update DeviceLocation. If any of those ids were missing or duplicated, these assertions would fail, and that is the coverage I want.